The enumerations for bolt hole types and joint support positions are spelled differently from one connection to the next. One connection uses StdHoles and OverSizedHoles, another uses STD, SSL and LSL, and a third uses H_SLOTTED and V_SLOTTED. Support positions are just as mixed: Beam_Column_Flange in one place, ColumnFlange or GirderWeb in others. The connection code should use one agreed set of hole-type and support-position names everywhere. That makes the connections read the same, lets the builders' support-position switch line up with what each connection sets, and keeps the code building as the shared enums settle.

This end-plate connection names these enum values in three places. The constructor defaults both EndPlateBoltsBoltHT and ColumnPlateBoltsBoltHT to HoleTypes.StdHoles. The activity checks for PelriMex 49 and 72 make the slot-direction inputs active only when the matching hole type is OverSizedHoles or ShortSlottedHoles. The joint setup fixes Jt.SupportPositionType to JointType.Beam_Column_Flange before the joint is rebuilt. None of these names match the ones the flange-plate and other connections use for the same ideas. The builder's support-position switch handles GirderWeb, GirderFlange and ColumnFlange, so this connection's Beam_Column_Flange is a different spelling from the value the builder switches on.

The fix is to move to the consolidated names: Standard, Oversize and ShortSlot for hole types, and BeamToColumnFlange for this support position. I am not adding mapping helpers or aliases that keep the old spellings alive. Two spellings of the same enum value are exactly what causes the drift. The other connections and the builder switch to BeamToColumnFlange and BeamToGirder at the same time, so every caller agrees. That includes the flange-plate connection, which previously set ColumnFlange. I only rename the members. Every comparison keeps its current meaning: 49 and 72 stay tied to oversized or short-slotted holes and nothing else, and the defaults stay the standard hole type.

Persistence needs a look. If hole types or support positions are ever saved or read back by member name rather than by number, old files could stop loading. I probably need to confirm the serialization path before calling the rename purely cosmetic. I also need to confirm that the builder's switch now reaches the BeamToColumnFlange case for this connection rather than its default branch. Other uses of these enums elsewhere in the project need the same sweep. That includes the WebStiffenerType rename to Diagonal in the sibling connection, and any UI lists or resource strings keyed on the old names.

A test should pin down four things. First, a fresh connection defaults both bolt groups to the standard hole type. Second, inputs 49 and 72 become active for oversized and short-slotted holes and inactive for standard ones. Third, the built joint reports BeamToColumnFlange as its support position. Fourth, the builder's bolt-line offset for this connection equals DistanceBoltLineWeldLine, which is what the column-flange case returns.